The alarm/queue/browse tests start the library with default parameters, so nothing handles its calls back to the UI thread. In the program, an operation reports completion when the UI thread pumps those calls. In these tests, the operation results for advancing the track and saving the queue as a playlist may never arrive, or may arrive in a way the program never sees. I want the tests to start the library with a UI-thread callback and to pump pending callbacks where the program's UI thread would, so the tests match real use.

Right now the test class initialises the library in a field initialiser with a bare SCLibParameters. No UI-thread callback is set. The two operations started through OperationWrapper, createNextTrackOp on the transport and createSaveToWelratraPlaylistOp on the manager, are asserted immediately after Start. Completion is expected to have set `result` to SC_RET_OK by then. If the library delivers operation completion through the UI-thread mechanism, that completion only runs when someone calls SCLibUIThreadCallback. The test never does, so it relies on whatever the library does when no callback is installed. The library probably behaves differently from the program in that case.

I'll give the fixture a small UIThread subclass of SCLibCallUIThreadCallback and pass it as m_pCallUIThreadCB when the library starts. Because that needs an instance field, initialisation moves into the constructor. callSCLibOnUIThread can do nothing. The library is only asking to be run on the UI thread, and in a test the test thread is that thread, so the test itself pumps explicitly. Calling SCLibUIThreadCallback right after each Start, before the assertion, is the point where the program's dispatcher would run the queued work. I prefer this to dispatching from inside the callback, which would re-enter the library from within its own call and not model the program.

The class summary should say that UI-thread calls run when the test pumps them. Any other test in this file that starts an operation and reads its result should still be checked for the same need. The tests should pin down that each operation's result reaches SC_RET_OK only after the pump. The `result` sentinel of UInt16.MaxValue makes a missing completion visible.